The geared fighter (UNIT_H04) has two problems. When a level places it off the gun's line, it flies in at the wrong x and does not hold its own x on the way to its place. And when a level blocks its first bullet type, the existing check only counts second-type bullets that appear. It never confirms that they reach the helicopter. The fighter should fly in at its own x and end at its place at z 3200. With the first type blocked, its gun should fire at the player and hurt it, and the player's fire should still be able to kill it.

In the UNIT_H04 graph, Relay_In_83 builds the fly-in vector from three components. For x it currently takes local_X_POS_MODIFIER_System_Single, where y and z come from local_85 and local_87. So a fighter placed at x 200 probably drifts toward the modifier value instead of staying at 200. The current test misses this because it only checks that z ends near 3200. I'll take x from local_84 instead, which probably holds the unit's own x, matching how y and z are read. The test should check x near 200 after one second, mid-flight. At the end it should check the full position against (200, 0, 3200), not z alone.

The test helper Units.H04 sets the unit's rotation to 180° about y right after placing it, before the mesh, gun and shoot locator are created. Depending on how Child attaches them, the gun and locator may not turn with the body. If so, second-type shots leave along the wrong facing. Setting the rotation last turns the children with the unit. The doc comment should say so.

The second test currently sets BLOCK_SHOOT_TYPE1 only after the helper returns. A level probably sets it at placement, so I'll give the helper an optional blockFirstType argument, defaulting to false so other callers keep their behaviour. The helper will assign it before the rotation. The existing assertion that some Bullet02 clones appear is weak: it passes even if they fly away from the player. The new test loads level 1_1, places the fighter at z 150 with the first type blocked, and steps one frame. It then expects the player's health to read 95 from a single shot, and no Bullet01 clones. After eight more seconds it expects the unit to be gone, killed by the player's fire. That ties the block, the facing and the health of 30 together in one test.